The buy button on the home screen's currency bar does nothing when tapped. Tapping it should take the player to the store and show the in-app currency packs, so that a player who is short on currency can top up from where they notice it.

Right now HomeStatesBarController only moves _hcText, _scText and _buyButton under _panel. The button is never wired, so a tap has no effect. The store already lists its entries, and the store controller is getting a pack view toggled through isShowingCurreny, which re-runs ReSetupStore when it changes. So my handler only needs two steps. It calls HomeUIController.Instance.GoToStore(), then sets StoreUIController.Instance.isShowingCurreny to true. I wire the button with UiUtils.Wire and the "IDS_BUTTON_BUY" label, the same helper used for other buttons. I don't add a separate pack screen.

The flag has to be cleared somewhere, or a later visit through the normal store route would still show packs. HomeUIController's reset, alongside isShowingMysteryBox, sets it back to false. I should check whether that reset runs before or after GoToStore. If it runs afterwards, it would undo the flag I just set. A test should pin this down: a buy tap opens the store listing only the in-app packs that have prices, and returning home and entering the store normally shows the currency-priced entries again.